Some spots in the SnakewaySurfer code take extra steps that do nothing. There are temporaries that are stored once and used once, and a cast to the type the value already has. This is cleanup only, so the code reads more plainly, and nothing about how the game plays should change.

In this file, when the stage takes the last frame's world pose, the code first copies last.position and last.rotation into locals named at and to, then passes them to m_stage.SetPositionAndRotation. Passing the two properties straight in gives the same values in the same order. Nothing runs between the reads and the call, so nothing can change them in between. The zeroing of last's local pose after the call stays as it is. The wet icon lookup casts the result of ObjectDB.instance.GetStatusEffect to StatusEffect with "as". That result is probably already a StatusEffect, so I should confirm the method's return type before I drop the cast. If it returns a base type, removing the cast would not compile.

I am not touching the null check on ObjectDB.instance or the se and m_icon checks. The same inlining goes into the obstacle marker code and the crypt-dark value in other files. No new test is needed, and building plus a quick play check of the stage pose and the wet icon is enough.